The J30 settings test (rename the player, use the contact, toggle skill confirm, log out) breaks because a freshly registered player is still in the tutorial. The tutorial's mask covers Preferences and leaves only the step it points at, so the taps fail. The test should run from a player past the tutorial, on an ordinary session, so it checks the settings screen and not tutorial behaviour.

At present the test boots a new folder, registers, and at once taps Preferences, MENU_24 and the rest in the same session. Once the tutorial mask covers all but the pointed step, that first tap can't land. An older comment on the skill-confirm step also says there is no back key in the tutorial, which shows the test used to run inside it. I could step through the tutorial's own taps, but that would tie a settings test to the tutorial script. Two of the other suites are moving to one pattern: register, give the stored player the progress through floor 7 with StartJobTests.Cleared, then boot the same folder again and log in. I'll follow that here. I'll keep the folder in a local so the second boot reuses the device, and call the server's config/save endpoint before the first player is disposed so the cleared progress probably persists into the next boot.

After StartJobTests.LogInAgain the player should be on the world map with the messages closed. The rest of the test then needs no change, apart from dropping the tutorial remark on the MenuBackButton step. The test still checks the same things: the empty-name refusal dialog, the mailto contact URL, the flip of Game.Config.skillConfirmOn, and the logout row after the scroll.